Several names in the AR garbage-sorting scenes are misspelled or say nothing about what they hold. AROneModelScene has a list of harmful-waste entries named "Humful". Its two dictionaries of saved home positions are called just mList and mUIList, and the texture it loads for an item is called "tie". Next to it, ARFourModelScene writes "Orgin" where it means "Origin", and a random-index list is called "ranoIndex". These names make the code harder to read and search. Rename them to clear, correctly spelled names, and use the same name for the same idea in both scenes. Behaviour must not change.

AROneModelScene sorts the parsed garbage records into four lists by GarbageType. It keeps the "harmful" records in a field named HumfulBeanList, which is simply a misspelling. In Start it saves the local positions of the first four entries of m_Garbagelist and m_GarbageUIlist into two dictionaries, mList and mUIList, keyed 0 to 3. InitGarbage then uses those dictionaries to put each item back at its starting place every round. Inside InitGarbage, the texture loaded from "ARGarbage/" plus the English name goes into a local called tie. It is used for both the 3D material and the UI RawImage.

Nothing here is broken. The trouble is that none of these names say what they hold. mList could be any list, and a reader has to follow it into InitGarbage to learn that it holds home positions. ARFourModelScene already does the same job with names close to what I want, only misspelled: mGarbageOrginList, mGarbageOrginUIList, and a local called GarbageTex.

I want one vocabulary for both scenes, so I'll take the names ARFourModelScene already uses and fix their spelling. That gives mGarbageOriginList and mGarbageOriginUIList in both classes, GarbageTex for the loaded texture, HarmfulBeanList, and randomIndex in place of ranoIndex. I could have picked new descriptive names just for AROneModelScene, but then the two scenes would disagree on what to call identical data. I'm also leaving the Chinese comment on the UI dictionary as it is. Beyond that, I'll rename LevelPanel's static m_GarbageItem to m_NextLevelItem. It holds the next level's item, which the panel unlocks by hiding its "Lock" child and showing "stars", so the old name is misleading.

Almost all of these are private fields or locals, so renaming them can't affect other classes. The exception is LevelPanel.m_NextLevelItem, which is public static, so I need to search the whole project for m_GarbageItem and update any other script that reads it. I also need to make sure nothing reaches these fields by name as strings, such as reflection or SendMessage lookups. I don't expect any, but I'll check. Unity serialization is not an issue here. The renamed fields are private or static, so none of them are serialized, and no scene or prefab data refers to them. The public inspector lists m_Garbagelist and m_GarbageUIlist keep their names, so their scene references stay intact.

I'm not changing any logic. AROneModelScene still reads exactly four entries from each list, and ARFourModelScene still reads ten. The random pick in ARFourModelScene still chooses 10 distinct values from Range(0, 200) and still assumes GarbageBeanList has at least 200 entries. The GarbageType string comparisons, including "harmful", stay as they are, because those are data values and not identifiers.

A compile is the main check. Any reference I miss turns into a build error, not a silent fault. After that, I'll play one round in each scene and confirm that items return to their starting positions and that the harmful item still appears. Then I'll complete a level and confirm the next level unlocks in LevelPanel. A regression test should pin down that InitGarbage puts item index i back at its recorded origin for every slot.